In DrawImage the boolean `IsGetPic` reads as if the picture has already been fetched. It is actually set the moment the profile-picture request is sent, and it is cleared on logout. The misleading name makes the login/logout picture logic harder to follow. Rename the field so it says what it tracks, with no change in behaviour.

In `Update`, the flag gates one call to `FacebookMainWrapper.instance.getMyProfilePicture()` per login. It becomes true right after that call, before any picture has come back. The picture only counts as arrived when `WRPSampleListener.instance.MyProfilePic` is non-null, and that is checked separately. On logout the flag sends the texture back to `DogTexture` and is reset. So the flag means "request sent", not "picture got". `IsGetPic` suggests the second meaning, and someone could wrongly use it to decide whether a texture is ready. `PicRequested` matches what the code does, and the comment that mentions the flag needs the same update.

This is a pure rename. The conditions, the order of the checks and the assignments all stay the same. The field is private and has no access modifier, so nothing outside this class should reference it. Its serialization is probably not a concern, since it is not public and has no serialize attribute. I'd still search the project for the old name. Tests only need to show that behaviour is unchanged. The request is sent once per login. Logout restores `DogTexture`. A second login asks again.